Bipolar quantities such as voltage, current and magnetic flux have default ranges that start at zero, for example 0 V .. 10 V or 0 mT .. 100 mT. Negative readings therefore fall off the scale and the diagram. These quantities should default to ranges symmetric about zero, such as -10 V .. 10 V, and the range picker should offer the matching symmetric choices. Users then see both polarities without having to change anything.

The phone tests pin the scale layout to a zero-based range. In this test the scale runs from 0 V to 10 V, and the check finds the "5" label and requires its centre to sit within two pixels of the middle of ScaleViewNative. Once the default range becomes symmetric, -10 V .. 10 V, the middle label is "0". So I change the regex to look for the TextView "0" and keep the same centring tolerance. That still proves the scale is laid out evenly, and now it also shows that zero is the midpoint. The comment gets updated to match.

Other tests move along with this one. The picker strings become "-100 mT .. 100 mT", "-300 mT .. 300 mT" and "-1 T .. 1 T". The diagram polyline's y mapping changes from 1 - v/10 to 0.5 - v/20. A new test drags the slider to cut the range at the origin, giving "0 A .. 1 A" or "-1 A .. 0 A", and checks that a negative relay threshold still switches correctly. One thing to watch is whether any other TextView "0" appears on the screen before the scale's label. The regex takes the first match, so I probably need to check the screen order.